When an exam definition leaves its maximum or passing score unset, it reaches scoring as 0 instead of falling back to 1000 maximum and 700 to pass. That produces a zero maximum or a zero pass mark. Unset values should use the standard defaults so results stay meaningful.

Right now maxScore and passingScore are resolved with examDef?.MaxScore ?? 1000 and examDef?.PassingScore ?? 700. The null-coalescing fallback only applies when examDef itself is null, for example when the exam was not loaded through LoadExam on this instance. The properties are probably plain ints, so a definition that never set them carries 0, and the ?? does nothing. A 0 then goes into ScoreCalculator.CalculateExamScore as the maximum, and 0 becomes the pass mark, so scoring comes out wrong.

I am changing the check to "greater than zero, else default" for each value. That covers both a null examDef and an unset one, and it also treats negative values as unset. I don't need to change the DTO to nullable ints, which would ripple into other code. The comment needs updating to say that 0 means unset. Tests should cover an exam loaded with 0 for both values, which should score against 1000 and 700, explicit positive values, which must be kept, and the case with no loaded exam.